The view model that orders the technical section list copies the items into a temporary list before clearing and refilling the observable collection. In all four places this temporary list is named `revalue`, which wrongly suggests the values are being recomputed when the list is only a sorted snapshot. A reader has to trace each block to find out what it holds. I want the name to say what the list is, so the four sort-and-rebuild blocks read plainly. List order, Index numbering and the saved SortByHot setting must not change.

There are four places where `TechnicalSectionModels` gets reordered. One is after loading with SortCount on: descending Count, then Index renumbered from 1. One is a later load path: ascending Index with no renumbering. The other two are the toggle that writes SortByHot: descending Count or ascending Id, both renumbered from 1. Each block does the same thing. It takes a `ToList()` snapshot of the ordered query, clears the collection, and adds the items back. The snapshot is needed because the query is lazy and reads from the collection that is about to be cleared. The name `revalue` hides this. It suggests values are being changed, but the only value that changes is Index, and that happens in the loop, not in the list.

I'm renaming the local to `sorted` in all four blocks and leaving everything else alone. I thought about pulling the clear-and-refill into a shared helper, since the pattern appears four times. I decided against it for now. Three variants renumber Index and one doesn't, so a helper would need a flag or a callback, and that is a structural change that deserves its own review. The rename is local to each block. Each `sorted` is declared in its own scope, the same way `revalue` and `index` already are, so it shouldn't clash with anything. I'll still check that no other local or member named `sorted` is in scope in those methods. I'm also tidying the single-letter lambda parameters in the download-completed handler elsewhere to `sender, e`, for the same readability reason.

Nothing should behave differently. A test should pin down the current results before and after. After the hot-sort toggle, items come out in descending Count with Index running 1..n. After the other toggle, they come out in ascending Id with Index running 1..n. On the Index-ordered load path, the server's Index values are kept as they are. That last path is the one most worth guarding, because it is the one variant that skips renumbering.